The bubble tests build their own version of the player: a root object with a hand-made "IoDamage" child carrying a DamageListener, plus an AllyEmitter attached directly. That duplicates what the shared test base already knows about the player and can drift from it. The bubble world should use the common player setup instead. It also needs a main camera, so that screen-space UI such as the timer gauge can rely on one being present rather than quietly skipping its positioning.

Right now World in BubbleTests creates the floor, then builds "Io" from scratch. It loops over "IoDamage" and "IoBarrierView", giving each a trigger BoxCollider sized 1 or 2.4. It attaches a DamageListener to the first child and an AttackEmitter to the second, with the attack disabled. Finally it adds a Rigidbody, a body collider and an AllyEmitter to the root. That is a second copy of the player's wiring. The base test class probably has its own version, and the two can disagree about which components exist and where.

I want to take the player from GameTest's Player(at) helper, which probably already provides the damage listener and ally side. That way this fixture only adds what the bubble tests need on top: the "IoBarrierView" trigger child with its disabled AttackEmitter, the Rigidbody and the 0.6 by 1 by 0.6 body collider. Those values stay as they are, and so does the trailing Stand(at). I will check that Player does not already add a Rigidbody or BoxCollider, because a duplicate component would break the AddComponent calls or double up colliders. I also need to confirm it places the object at the given position, since I no longer set transform.position here.

TimerGauge.LateUpdate is dropping its Camera.main null check and now always projects through GraphicsSingleton.WorldToScreen. So the world needs a camera tagged "MainCamera", or a gauge spawned during a bubble test will probably fail on its first frame. The existing bubble tests should keep passing unchanged. Any other fixture that shows a TimerGauge without a camera still needs a look.